Every job-detail page generator builds the same HTML parts: a job-name heading, section captions, and the footer and contents link lists. Yet each one names these through different members of the heading-type and list-type enums. In this file the job title uses MINOR, the captions use NORMAL and the lists use HYPERLINK. Elsewhere the same parts are LINE_2, HEAD2, LEVEL_2, TYPE_Un_Ordered, PLAIN or GROUP_LIST. Readers cannot tell what markup they get. The enums should use one set of names that match the HTML elements, and this page should use them with no change to its output.

Right now this page builds its title with CHeadLine.EHeadLineType.MINOR and encloses the HTML-encoded job name in "＜＞". Its three section captions use EHeadLineType.NORMAL: 処理内容詳細, 関連付け項目 and 出力項目. Its footer and contents lists use CList.EListType.HYPERLINK. None of these names tells a reader which element comes out. MINOR for the top job heading and NORMAL for the captions even reads backwards. The sibling generators describe the same structure with other names again, so there is no shared vocabulary.

The need is naming, not behaviour. I am moving the enums to members named for the element they emit: H2 for the job title, H3 for captions and UL for link lists. The other generators in this set get the same treatment at the same time. I could have settled on one of the existing spellings, such as HEAD2 or LINE_2, but those still hide the element behind an arbitrary word. Keeping several aliases in the enum would leave the confusion in place. Naming members after the tag makes every call site read like the markup it produces.

The main risk is a wrong mapping. If MINOR was not really the h2 level, or NORMAL not h3, the page's heading levels would quietly shift. If HYPERLINK did not render as a ul, the footer and contents lists would change and so would the CSS under the "Footer" and "Contentslist" classes. I need to confirm in the enum definition and the renderer that each old member produced exactly the element its new name says. Nothing else in these calls changes. The heading IDs stay as they are: the four-digit padded JobID on the title, and the "{JobID}-{n}" IDs on the captions. The list class names and the CAHref targets also stay the same, so the anchor links between the list page, the contents list, the captions and the "top" footer link should keep matching.

The enum definitions themselves have to be renamed, and every other caller of the old members needs updating, or the build breaks. The compiler will catch any reference I miss, which is the main advantage of a clean rename over leaving aliases in place. Related renames in the other generators, for table cell types and the template error enum, belong to the same sweep but do not touch this file.

A test should render a job page, for example for JobID 7, and pin down the output. The title should be an h2 with id "0007". The three captions should be h3 elements with class "Caption" and ids like "7-…". The footer and contents lists should be ul elements with their class names. Comparing the whole generated HTML before and after the rename would confirm that nothing changed.